Opening a saved project does not keep its transition effect. The settings control resets the effect to "Random" when it loads, overwriting the effect the project stored. Opened projects should keep the effect they were saved with, so that regenerating one gives the same gallery.

At the moment UserPlugin_Load always sets comboBox_Transition_Effect.SelectedIndex to 23, the "Random" entry. That change raises SelectedIndexChanged, which pushes the value to the parent plugin. DeSerialize restores every setting, including the effect, by assigning to the controls. If a project is deserialized before the control's Load event fires, which probably happens when the control is not yet shown, Load then runs afterwards and replaces the restored effect with Random. I could move the default into the constructor instead, but setting it there would raise the change event before SetParent runs. A flag is simpler: DeSerialize sets a private deserialized field, and Load applies the default only when that field is still false.

Plugin1 and Plugin3 have the same Load/DeSerialize pattern, so they need the identical guard. A test should save a project with effect index 5, reopen it, and check that the combo box, and therefore the generated gallery, still uses effect 5 and not Random.